Calling BlockRectangle or ClearRectangle with a rectangle that lies entirely outside the navigation grid still changes cells on the grid's edge. A rectangle off the grid should leave the grid untouched, because otherwise obstacles show up on the border or real blocked cells get freed.

Right now both rectangle methods turn the two corners into cells with WorldToCell and then loop from lo to hi, setting or clearing every cell in between. The comment I'm about to write says it: outside the grid, WorldToCell clamps a point onto the nearest edge. A rectangle at x from 20 to 25 therefore collapses onto the last column, and one at x from -5 to -1 collapses onto column 0. In both cases edge cells get modified. I'll add a private Overlaps check that both methods call first. It uses MinX/MinZ and Width*CellSize, with an inclusive lower bound on max and an exclusive upper bound on min. Fixing this inside WorldToCell would break its clamping, which other callers probably depend on. Rectangles that only partly overlap still get clamped, and that is the behaviour I want.

The test should start from a cleared grid with cell (0,3) blocked. It then blocks a rectangle past the far X side and clears one at negative X across the same rows. Afterwards (0,3) must still be blocked and BlockedCount must equal 1.